The jetski test setup in this test class is awkward. It hands the "Jet" child to the jetski under JetForceTransform, then reads that private field back through reflection just to set its local rotation. The class also has stray whitespace-only lines with trailing indentation before several [Fact] tests. I want the setup to configure the jet transform directly before wiring it in, and the blank-line noise between tests cleaned up. Test behaviour must not change.

Right now the jetski fixture calls Set(jetski, "JetForceTransform", Child(go.transform, "Jet").transform). Then it immediately calls Get<Transform>(jetski, "JetForceTransform") only to set localRotation to Quaternion.LookRotation(Vector3.right). The reflection read-back does nothing useful. It depends on the field name a second time, and it makes the reader work out that the object being rotated is the same "Jet" child created one line earlier. I'll keep the child's transform in a local variable, rotate it, and then pass it to Set. This drops one reflective lookup.

Order could matter in one case: if Set or anything running on assignment read the rotation immediately. It only stores a reference, and the rotation is still applied before any frame advances, so the jetski sees the same orientation when the test runs.

The other cleanup is the whitespace-only lines holding just indentation. These sit after the closing brace of the tests ending in the camTarget tracking assert, the jetpack space-key release, the carrot float comparison, and the dirt bike swing-arm velocity check. Each leaves a double gap before the next [Fact]. Removing them leaves a single blank line between tests.

Nothing else needs to change. The existing assertions already cover the behaviour, and they should pass unchanged, which shows the refactor is behaviour-neutral.